Menus can only be switched on or off abruptly; nothing plays the transition animation when one is opened, closed, or swapped for another. Menu code needs a single call that does each of these with the animation, so screens stop popping in and out.

Transizione already has Appari and Scompari, each taking a completion callback, but nothing ties them to a menu's active state. The order is what matters. To enter, I have to activate the menu's GameObject before calling Appari, or there is nothing visible to animate. To exit, I deactivate the menu only inside Scompari's completion callback, so it stays on screen until the animation ends. I pass false as Scompari's first argument, though I still need to check what that flag controls. The caller's callback runs after deactivation, through a null-conditional invoke.

To switch menus, I chain the two steps: the new menu enters from the exit's callback. This stops two animations from overlapping on the one Transizione. The switch call accepts exit and enter durations and delays, but nothing uses them yet. That needs a follow-up look rather than being treated as intended. A test should check that the closed menu is inactive only once the exit finishes, that the callback fires once, and that the new menu activates after that.